The safe-value validation has two faults. When checking bit-control and masked-list entries for overlapping bits, the last entry in the list is never compared against the others, so a collision that only shows up from that entry's side can go unreported. Separately, when a conflicting entry has no parent module, validation crashes with a null reference instead of reporting the conflict. This happens for bit overlaps, invalid input values, and mismatched OD types across marked values. Every entry should be checked, and entries without a parent module should still produce their conflict errors without an exception.

The duplication check collects safe-value entries of type ObjectDictionaryBitDataEntry and ObjectDictionaryMaskedListDataEntry into bitDataEntries. It then runs an outer loop over i and, for each i, an inner loop over every j, testing IsOverlap. Each hit adds a ZenneTraError to a conflict built for that i. The outer bound is bitDataEntries.Count - 1, so the last index never gets its turn as i. The inner loop already covers the full range, and the errors are recorded from i's point of view. So the last entry never gets its own conflict entries. That is an off-by-one, probably left over from a pairwise j > i pattern that this nested loop no longer follows. The fix is to run i up to Count exclusive.

The second fault comes right after each error is built. ModuleEntry is set from system.GetAllParents(...).FirstOrDefault(), or from a ternary that gives null when the parent list is empty. The next line then calls conflict.Errors.Last().ModuleEntry.SetError(...) without checking, so an orphaned entry throws a NullReferenceException. This happens in three places: the overlap check, the invalid-input check, and the OD-type mismatch across marked values.

I considered skipping entries with no parent, or dropping the error when the module is missing. That would hide real conflicts. The error already allows a null ModuleEntry, and the DataEntry itself still carries the useful information. So a null-conditional call is the right shape. The error is still recorded, and only the module flagging is skipped. The trailing "?? null" in the first site does nothing, but I'm leaving it alone to keep the change focused.

Edge cases: with an empty list, or a single entry, the loop still behaves. The inner loop presumably skips j == i; the lines between the two loops still need a look to confirm that, or every entry would overlap itself now that the last index is also visited. Running the full range means a colliding pair is reported from both sides, which already happens for every pair except those involving the last entry. After this change the reporting is symmetric. I should confirm that whatever consumes these conflicts, probably a UI listing, expects that duplication. No other signatures change.

Tests should cover three things. First, a collision where the overlapping entry is last in bitDataEntries is now reported from that entry as well. Second, entries with no parent in GetAllParents produce conflicts with a null ModuleEntry instead of throwing. That should be checked separately for the overlap, invalid-input and OD-type paths. Third, entries that do have a parent still get SetError(ValidationConflict) on their module.